Choose-from-list forms always open at a fixed 400×350. On touch screens the list is too small to tap rows reliably. Derived forms need a way to ask for a larger list window, and every existing caller must keep its current size without being changed.

Today BxCFLFormBase has a single protected constructor. It hands the base form fixed dimensions of 400 wide and 350 high, along with the sizable border style, one pane and the context plus cflParams as the instance parameter. Subclasses cannot influence the size, because it is hard-coded in the base call. A touch-screen variant would have to duplicate the whole form or resize it after it is created, and resizing afterwards would probably fight the layout that happens during initialization.

I'll add an overload that takes a boolean "big" and picks 700×550 when it is set, else 400×350. The existing signature chains to it with false. That way every current subclass compiles and behaves as before. I'm using a flag rather than free width and height parameters because the callers want a preset for touch screens, not arbitrary sizes. A test should confirm that the old constructor still produces 400×350 and that big produces 700×550.